The host's script commands can only tap input. `key` and `button` press one key or action for a single frame, and there is no way to type text. Scripts and tests therefore cannot hold a control down, such as fast-forward during combat, and cannot press a chord like Ctrl+F12. They also cannot enter text into a focused input field the way a player would, so tests currently set field text directly. Scripts should be able to press several keys or actions together, hold them for a given number of seconds, and type text. A bug report written from the Desktop folder should also land in the host's data directory, as saves already do.

Right now the command loop handles `key` by parsing the argument into a KeyCode, calling StandIn.PressKey, and advancing one frame. `button` calls StandIn.PressAction the same way. `wait` turns seconds into frames inline at 60 per second. Every input is therefore a one-frame tap of a single name. Anything that reacts to a held input, such as fast-forward, or to a modifier combination, such as Ctrl+F12 for a bug report, cannot be driven from a script. Text entry has no command at all. The title test gets around this by writing `input.text` directly, which bypasses the input field's own handling.

I want one syntax for both keys and actions: `NAME[+NAME...] [SECONDS]`. With no duration, every name is pressed in the same frame and one frame passes, which keeps today's behaviour for existing scripts. With a duration, every name is held, that many frames run (at least one, so a tiny value still holds), then every name is released and one more frame passes so the release is seen. I will write this once as a `Press` helper that takes press, hold and release delegates, rather than duplicating it for keys and actions. Both commands then share the parsing. The seconds-to-frames conversion moves into `Seconds` so `wait` and held presses round the same way, and KeyCode parsing moves into `Key`. This relies on StandIn gaining HoldKey, ReleaseKey, HoldAction, ReleaseAction and TypeText; that still needs doing there. The new `type` command calls TypeText and advances a frame.

The Ctrl+F12 bug report writes to the platform's Desktop folder. Like XDG_DOCUMENTS_DIR for saves, I will point XDG_DESKTOP_DIR at StandIn.DataPath so the report stays inside the host's data area and does not end up on the real desktop. Typing only works if an input field is selected. So the click command should also select the interactable selectable it clicks, or clear the selection otherwise. A click that only changes the selection should count as having hit something.

Tests should pin down several things. Holding FastForward raises WorldController.FastForwardingTimeScale above 1, and releasing it brings it back to 1 after a frame. Clicking a unit's name field, typing, and clicking elsewhere renames the unit. The console test should enter commands by typing instead of assigning the text.